Calls into native IL2CPP methods can report a spurious exception, or miss a real one, because the exception slot passed to the runtime has no guaranteed starting value. The slot should reliably read zero unless the native call actually throws.

Right now the get_method getter calls il2cpp_runtime_invoke with "out var exc" and hands exc straight to Il2CppException.RaiseExceptionIfNecessary. With an out parameter, the caller never sets exc before the call, so the check trusts the native side to write zero on every successful call. Probably the runtime only writes that slot when something is thrown, so whatever is left there decides whether we raise.

I will declare exc as IntPtr.Zero up front and pass it by ref. A plain initializer on an out local would not help, since the compiler and the marshaller treat out as write-only. Using ref makes the zero a required, visible part of each call. The il2cpp_runtime_invoke binding probably needs to take ref too, and every generated wrapper must follow: the other getters and constructors, and the static Convert* helpers. A test should check that a getter which does not throw returns its string without raising, and that a throwing method still comes back as a managed exception.